Sorting the app device register grid is unreliable. Clicking a column header on a postback often does nothing or fails, because there is no data to sort at that point. Whenever the page reloads its data, any sort the user chose is dropped. Column sorting should work on every click. The chosen column and direction should also stay in place when the grid is rebound, so administrators reviewing many devices keep the order they asked for.

The sort handler reads its rows from GridViewDeviceRegister.DataSource cast to IEnumerable<InstanceAppDeviceRegister>. DataSource is not kept across postbacks, so in the sorting event it is probably null and the sort has nothing to work on. I'll have the handler query InstanceAppDeviceRegister.Select() again and Cast the result, the same way the load path does. The load path currently binds Select() straight to the grid, so any rebind discards the user's order. I'll route that binding through a helper that reads SortExpression and SortDirection from ViewState and orders by the matching property. The properties are user_id, device_id, app_name, client_information, created and status. If there is no saved expression, an unknown one, or no direction, the helper returns the rows unsorted.

The tricky part is what the saved direction means. The helper maps "DESC" to OrderBy and "ASC" to OrderByDescending. That assumes the sorting handler stores the direction the next click will apply, not the one it just applied. I still need to check this against the handler's toggle logic before relying on it. Comparing object keys works for strings and the created value, but null fields need a look. Tests should cover these cases: sorting after a fresh postback with no data source, a sorted column surviving a rebind, repeated clicks on one header alternating the order, and the default unsorted view.